The audit-field backing values on the LorbeLia form are called _txtAuditLine1, _txtAuditSite1 and _txtAuditCustomer1. These names read like extra text boxes and do not say what the fields hold. They should be renamed to say plainly that they keep the last accepted audit value, so the revert-on-invalid logic is easy to follow. Behaviour must not change.

In the validation handlers for txtAuditLine, txtAuditSite and txtAuditCustomer, a failed CheckName restores the box's text from a private string field. The field is then set to whatever the box now holds. The same fields are filled when the audit values are first read from result2, next to the text boxes. They act as the last good value of each box. Their names, with a "txt" prefix and a trailing "1", suggest a second control, and that is the only problem. I am renaming them to _acceptedAuditLine, _acceptedAuditSite and _acceptedAuditCustomer, because "accepted" states the role directly.

This is a pure rename. The declarations with their empty-string initial values, the assignments in the read routine, and the six uses in the handlers all need the new names. Nothing else should change, though I'll search the project for any other reference to the old names. A test should check that an invalid name still reverts to the previous valid value, and that a valid edit becomes the new fallback.